When exporting for VOLTS with the difference option, a node that has no wells of its own in one run gets the previous entity's last-month volumes, such as the Head Node's oil, instead of zero. The exported difference for that node is then wrong. Each entity should start each month from zero.

In okButton_Click, the locals oil, liftGas, prodGas, injGas, prodWater and injWater are declared with Dim inside the loop that writes each ExportForVOLTS row, with no initializer. In VB.NET such a local lives for the whole procedure, and Dim without an initializer does not reset it on each pass. So when nothing assigns a volume for an entity and month, for example a well-less node in the first run, the value left from the previous row is written. That is how the Head Node's last month leaks into the next node by name. liftGas2 has the same problem on the second-run side.

The fix is to give each declaration an explicit "= 0" so every pass starts clean. This is simpler and less fragile than adding else-branches at each place the volumes are assigned. The other second-run variables (oil2, prodGas2 and so on) still need a look: if every path assigns them before use they are fine, otherwise they need the same treatment. A test should move NewWell_2 under Manifold, save and calculate that as a second run, then export the difference. It should assert that Manifold's first month is exactly the negative of NewWell_2's oil (-800 × 31), with none of the Head Node's value carried over.